When a selectable item is refreshed from a data row whose OAG_DefaultPodSignatureImage column is null, the old signature image stays on the item. A cleared image in the database should clear it in the cache too, so stale signatures stop showing.

Right now the loader only assigns OAG_DefaultPodSignatureImage when dr["OAG_DefaultPodSignatureImage"] is not DBNull.Value. The guard exists because casting DBNull to byte[] throws InvalidCastException. The side effect is that a null column leaves the property untouched. The same object is probably reloaded from later rows, so an image removed in the database survives in memory.

I'll keep the DBNull check, because it is what avoids the cast exception, and add an else branch that sets the property to null. I'm not using a single "as byte[]" expression because the explicit branch is easier to read. The comment above the check should now say that a null column resets the property. The setter compares references, so assigning null over an existing array raises a change notification. Assigning null when the property is already null probably does not, but that still needs a check in the setter. A test should load a row that has image bytes, then a row where the column is DBNull, and assert that the property is null and that a notification fired.